In ItemComponentUpgradeConfig, the local variables in Clone and ConstructRequiredComponents have names that say nothing about their role. Clone uses "obj", and ConstructRequiredComponents uses "itemComponentUpgradeStorage" and "itemComponentUpgradeStorage2". The last two are easy to mix up when reading which storage is the existing one and which is the new one. Rename these locals so each says what it holds. Behaviour should stay exactly as it is.

Clone builds a new ItemComponentUpgradeConfig and clears its CompatibleUpgradeTypes. It then adds each of this instance's entries by reference, which the comment contrasts with CopyTo cloning each key, and copies UpgradePointsLimit. Calling the result "obj" hides that it is the copy being returned, so I'll call it "clone". In ConstructRequiredComponents, the first local holds whatever ItemComponentUpgradeStorage the item already has, and the method returns early if it is non-null. The second local is a freshly created storage that gets Reset and passed to AddUniqueComponent. Their names differ only by a trailing "2", which is the real readability problem. I'll name them "existingStorage" and "upgradeStorage".

This stays a pure rename. I won't touch the by-reference sharing in Clone or move logic into CopyTo, even though the comment invites the comparison. That would change semantics, and the task is readability only. Both variables are method-local, so no callers, serialization or other files are affected. Only the uses inside each method body need to follow the new names, and the existing comments stay accurate.

Behaviour is unchanged, so no new test is strictly needed. If coverage exists, it should still show three things. First, Clone returns an object with the same CompatibleUpgradeTypes entries, by reference, and the same UpgradePointsLimit. Second, ConstructRequiredComponents adds no storage when one already exists. Third, it adds exactly one reset storage when none is present.